The Flickr bridge cannot run as a 64-bit process. Its native imports name no library and no entry point, so every call into them fails. It also lays out the engine, contact and album records for 4-byte pointers, so fields overwrite each other. There is also no supported way for a host to create and release an engine, get the sign-in URL, sign in again with a saved token, delete a photo, or read a photo's upload time and favourite flag. Errors cannot be read back either. The host (FKCreate, FKCalUrl, FKInitApi, FKInitAuth, FKGetException, FKRelease) needs all of this working end to end on 64 bits.

Right now the extern declarations in Module1 carry DllImport attributes with an empty library name and an empty EntryPoint, plus MethodImpl(Unmanaged). AllocateNative has no DllImport at all, only the MethodImpl flag. Nothing binds, so the first call to @new, memset or FreeNative fails before any Flickr work starts. I'll give each one a real library and entry point: fk_new, fk_delete, fk_wcscpy and fk_memset for the C runtime helpers, and the Win32 names for the critical-section calls and OutputDebugStringW. I'll drop the MethodImpl flags rather than keep them alongside DllImport. InternetSetOptionW joins them so cookies can be cleared by calling it with option 42 and a null handle.

The second problem is layout. The code reaches into flickrEngine, FKContact and flickrAlbum by raw byte offsets that assume 4-byte pointers. FetchContactInfo allocates 24 bytes and writes strings at 4, 8 and 20. The album is 24 bytes with the URL at 16. The auth path reads the frob at engine+64, but that overlaps the 8-byte handle stored at +60. I'll double the pointer strides. The contact becomes 48 bytes with fields at 0, 8, 16 and 40. The album becomes 40 bytes with the URL at 32. The engine gets the frob at 88, the user id at 96, the last exception at 104, a trace flag at 112, and a total size of 120. The token stays at 76, which still fits before 88. I could replace the offsets with real struct fields, but the native side owns these records, and keeping opaque structs of the right size is the smaller and more faithful step. The free routines must move in step. They currently free +4, +8, +12 and +20 for contacts, and every 4 bytes up to 16 for albums. On 64 bits those would free halves of pointers, so they have to free 8-byte slots at 0, 8, 16, 24 and 40 for contacts and every 8 bytes up to 32 for albums.

The missing entry points follow the existing pattern. Each one gets the Flickr object from the handle at +60, wraps the call in try/catch, writes the exception text with OutputDebugStringW, and returns false or null on failure. CalculateUrl gets a frob, frees any earlier one, and stores the new one at +88, which is where the token exchange now reads it. It then copies the signed URL into the caller's buffer. InitializeAuth checks a saved token and fills the token and user id. GetOwnerContact refreshes the user id when forced or when it is missing, then reuses FetchContactInfo. DeletePhoto and GetPhotoUploadTimeAndFavorite are thin wrappers. The latter converts DateUploaded to Unix seconds.

For errors, I'll keep the last message on the engine, but only while tracing is open. If tracing is closed, SetEngineException frees the message so nothing leaks. The catch blocks report through a static CurrentEngine, which FKCreate sets and FKRelease clears when it matches. With several engines alive, that pointer refers to the most recently created one, which I should keep in mind. FKRelease frees the handle, the exception, the token, the frob and the user id before deleting the 120-byte block.

One smaller fix is in the buffer copy routine. After the loop it does count = count - 1, so the size it reports is one less than the number of elements actually copied. I'll report count as it stands.

Tests should act as the native host, passing UTF-16 buffers. They should check that CurrentEngine follows create and release. They should check that the sign-in URL carries api_key, perms=delete, the frob, and an MD5 api_sig over the secret and parameters. A frob should sign in only once; the second attempt should fail with "Invalid frob" readable through the exception getter. A saved token should sign in a second engine, and a bogus token should be refused. Uploads should fail before sign-in and for a non-image file.